The ThemesModel class is cluttered with comments that only restate what the code already says, such as "Declare the event", "Backing fields", "Properties", "RelayCommand" and "Helper method to trigger the event". These add noise without information. The class should read cleanly, and its behaviour must not change.

ThemesModel implements INotifyPropertyChanged. It has a PropertyChanged event, backing fields _isSelected and _flag, simple auto-properties like SystemName, Name and Description, a [RelayCommand] SetTheme method, and an OnPropertyChanged helper that raises the event. Each group carries a comment that repeats what the declaration plainly shows, so it tells a reader nothing. I am deleting these comments only. I am not rewording them or turning them into XML docs, because the names and the attribute already explain themselves. I am also leaving the surrounding code as it is: I could move the class to ObservableProperty since it already uses the toolkit's RelayCommand, but that would change behaviour and goes beyond a cleanup.

No logic changes, so the event, the fields, SetTheme's Task.Delay(500) and OnPropertyChanged stay exactly as they are. Nothing new needs a test. Building the project and running the existing tests is enough to confirm the generated SetThemeCommand and property notifications still work.